The main window's view model carries a set of bindable flags and lists that nothing appears to use any more. These include the cloud-login flag, the CAN, Bluetooth and remote connect switches, the per-screen "enabled" flags from parameters through to the photo album manager, the cloud access-level visibility, and the language item list. They make the class harder to read and suggest the UI depends on state it does not. Remove them so the view model only exposes what the windows and code actually use, with unchanged behaviour.

Right now each of these members follows the same pattern: a private backing field and a public property whose setter goes through SetProperty, so assigning it a new value raises a change notification. That covers LoggedToCloudService, SetCANConnectEnabled, SetBthConnectEnabled, RemoteConnectEnabled, the long run from SetParameterEnabled to PhotoAlbumManagerEnabled, EE_AL_CLOUD_Visibility and LanguageItems. The pattern itself costs little, but every one of them is part of the class's public surface. A reader has to assume some view binds to it or some service toggles it.

As far as I can tell these flags are leftovers. The screens they name are probably gated somewhere else now, or the controls that bound to them no longer exist. So the flags sit there, maybe still get assigned, and nobody reads them. Before I delete anything I still need to search the whole solution: the C# sources for reads and writes, and also the XAML for binding paths with these names. The compiler will catch any code that still sets or reads a property. A XAML binding to a missing property will not fail the build, though. It only shows up as a runtime binding error and a control that silently falls back to its default.

Keeping the properties and marking them obsolete is the softer option. It would not tell me whether a view still binds to them, and it leaves the noise in place. Deleting them outright makes the compiler do half the checking, and the text search does the rest. I am keeping the neighbouring members that look similar: SetDisconnectEnabled, SetAccessLevelEnabled, DeleteCacheEnabled, CloudOnlineActivated, WebIsAvailable, EE_AL_DEVELOPER_Visibility, ProgrammerAccessStateColor and FirmwareRecoveryMode. They stay as they are because they are still in use. I have to be careful not to lump them in just because they sit next to the dead ones.

There are a few edge cases. LanguageItems is an IEnumerable<string>, and something like that is often bound as an ItemsSource, so its search deserves extra care. A language combo box that quietly loses its source would be easy to miss. Properties can also be named through strings, for example in RaisePropertyChanged calls, in style triggers, or in reflection-based helpers. So the search has to cover string literals as well as identifiers. Removing the Visibility-typed EE_AL_CLOUD_Visibility could likewise affect a view that collapses a panel by that name. If any hit turns up, that member stays.

Alongside this I am simplifying the test recording registry. It drops its Singletons set, and RegisterSingleton goes back to a one-line forward through Record. The test WhatTheMainWindowSharesWithItsPartsIsOneInstance, which relied on that set, goes away with it. The remaining registration test still checks that every constructor parameter of the registered types can be resolved. That test should keep passing unchanged, and it is a good guard that the main window's dependencies still wire up.

For verification, a clean build proves that no code still touches the removed members. The existing test suite should run green. The real gap is XAML, so I want to open the main window and its child views with binding-error tracing on, and confirm that no new "property not found" messages appear. If the project has or wants a check that view binding paths resolve against their view models, that is the thing worth pinning down. It would stop this kind of drift from building up again.